The remaining-time check after boarding passengers in the job test is hard to read and too tight at its edges. The old bounds mix the 3-second wait with unexplained offsets, so a result just outside them fails. It should state plainly that, after the countdown during the wait, the bonus gained lies in an expected 3–9 range with a little float tolerance.

Right now the test stores `left = Rules.Gorev_Süresi`, runs "wait 3", checks that three passengers boarded and boarding is over, then asserts `Gorev_Süresi` is between `left + 3 - 2` and `left + 9 - 1.9f`, so between left + 1 and left + 7.1. Those literals fold the timer's drain and the boarding bonus into one expression, so nobody can tell what is meant. The mismatched 2 and 1.9 also make the tolerance lopsided, and a value sitting right on a limit can fail on float rounding.

I'll subtract the expected drain, probably 0.65 per second over the three seconds waited, from `left`, and assert the remainder is between 2.9 and 9.1. That range is the bonus band of 3 to 9 with 0.1 of slack on each side, which works out to about left + 0.95 through left + 7.15: about the same window, just symmetric and readable. The 0.65 rate is my reading of the game's countdown and still needs a check against the rules code. No other code has to change, and the passenger and drop-point checks after it stay the same.